When printing examinee exam documents with templates type "2", the print routine bails out early for the ПДД, EM, TM and BE categories, and again later when no Word application was obtained. In those cases the Word workbook opened earlier is left open and never released. This leaves Word resources or processes hanging around after printing. Every early exit should release the Word objects it holds before returning, the same as a normal completion.

In the category branches, the routine has already opened a workbook before it checks the category. If templatesType is "2" it returns straight away, and the existing comment admits the workbook "is still left as it is." There is a second early return further down, taken when templatesType is "2" and wordApp is null, and it also leaves without cleanup. Since wordBook and wordApp are COM-backed, I expect an abandoned workbook to keep a WINWORD process or a file lock alive until the garbage collector gets to it, if it ever does.

My plan is to call WordHelper.ReleaseWord(wordBook, wordApp) just before each of these returns and to change the comment so it says the workbook is released. I could restructure everything around try/finally, but that would touch the normal path, which probably releases on its own, and could lead to a double release. Adding the call at each exit point keeps the change local. I still need to confirm that ReleaseWord handles a null wordApp safely, because the later exit is reached exactly when wordApp is null. It may also get a null wordBook. A test should run each category with templatesType "2" and check that no Word document or process is left open afterwards.